Exporting AEC objects with the xref option set to Detach can hang. If the drawing has an attached xref whose file path does not end in lowercase ".dwg" (for example ".DWG", or a non-DWG reference), detaching never finishes. Uppercase ".DWG" xrefs should be detached like any other DWG xref, and references that cannot be detached should be left in place without stalling the command. The xref-related answers in the export command should also match the drawing as it is after detaching, so the prompt sequence does not go out of step when all xrefs have been removed.

Today DetachXrefs builds the host xref graph, treats node 0 as the host drawing, and loops while NumNodes is greater than 1. Each pass always takes node 1, reads its xref database Filename, and detaches it only if the path ends in ".dwg" under an ordinal, case-sensitive comparison. The graph is then rebuilt. When node 1 is not detached, the rebuilt graph has the same node count and node 1 is still first, so the loop spins forever. The code comment already admits this. Any ".DWG" path, or any non-DWG reference, triggers it.

I want the comparison to be OrdinalIgnoreCase, so uppercase DWG paths get detached. For nodes that still don't qualify I want an index that starts at 1 and is bumped only when a node is skipped. After a detach the graph is rebuilt and indices shift, so the same index then points at the next candidate. I could collect all detachable ids first and detach them in one batch, but detaching can change the graph, and the code already rebuilds after every detach on purpose. A skip index keeps that pattern and still makes sure the loop ends: each pass either lowers the node count or raises the index. Nested xrefs may still behave oddly, since detaching a parent can remove its children as well. The rebuild should handle that.

In DoAecObjExport, hasXref is read before detaching, and it still drives whether the xref prompt answers are added to the command. Once everything is detached, the xref prompt probably isn't asked at all, so those extra answers would be fed into the wrong prompts. For the Detach option I'll re-check with Utils.HasXref_GetResolvedXrefNames(doc) and only add the answers when xrefs are still there. I should confirm that this helper reflects the database after the detach. The doc comments on both methods need updating to match.

Tests should cover four cases. A drawing with a ".DWG" xref is fully detached. A drawing with a non-DWG reference returns from DetachXrefs, with that reference still attached. A mix of skipped and detachable nodes ends up with only the skipped ones left. With Detach chosen and every xref removed, the command omits the bind/xref answers.